The mission-progress test in LevelTests jumps to level 5 with a hand-typed script of scene and call steps. Every other test reaches a level through the shared level-loading helper. Make this step use that helper too, so the tests stay consistent and a change to level loading is made in one place.

Right now the test sets "GameMissions" to "1_5". It plays level 2 and checks that pressing NextLevel leaves progress unchanged. Then it builds its own script string: load the MainMenu scene, wait 0.1, call LevelSelection.LevelSelect 5, wait 0.2, then NextLevel. Those first steps probably repeat what Level(5) already produces. If the helper's timing or scene handling ever changes, this copy would drift and the test could pass or fail for reasons unrelated to missions. Replacing that prefix with Level(5) and appending only the NextLevel call and its wait removes the duplication.

I still need to check that Level(n) returns a string ending in a newline, so concatenation gives a valid script. I also need to check that it starts from MainMenu, because the test is currently inside level 2. The assertions stay as they are: progress must become "1_6" and Level6 must be active. That pins down that finishing the highest unlocked level advances the mission.